In the POP3 connection editor dialog, a non-numeric proxy port is not caught by validation, even though host, server port and timeout are. Such a value can get through, and clicking Test Connection with it probably fails without a readable message. The proxy port should be checked like the other numeric fields, and any setup failure during the test should be reported to the user.

Today `IsValid` checks the host, the server port and the timeout in order. It stops at the first failure, switches to the right tab, focuses the control and shows a message. The proxy port has no check at all. I will add a branch after the timeout check that uses the same `int.TryParse` into `dummy`. On failure it selects `tpProxy`, focuses `txtProxyPort` and reports `Res.Connections.InvalidProxyPort`. That resource string probably still has to be added to the connection resources. Because the check sits after the timeout check, the order stays the same and a bad proxy port only shows when everything before it is valid. I will also update the summary comment.

`testConnection` is an async void handler. It builds `independentConnection` from the text boxes before its try block, so anything that throws while filling the fields escapes the handler. Converting the port or timeout text is the likely source of that. I will declare `errorMessage` first and move the whole setup inside the existing try, so the existing error handling reports these failures too. A test should confirm that a non-numeric proxy port fails validation and selects the proxy tab. It should also confirm that a bad value during Test Connection produces a message instead of an unhandled exception.